Across the codebase, the row count returned by ExecuteNonQuery is turned into a string and then parsed back into an int before it is checked. This round trip does nothing and makes simple database update code harder to read. Each call site should use the returned count directly, with no change in behaviour.

In this file, three methods execute a command and then store the result with int.Parse(myCommand.ExecuteNonQuery().ToString()) before closing the connection. ExecuteNonQuery already returns an int, the number of affected rows. Converting that value to its string form and parsing it again produces the same value, so the extra step only adds noise. It also suggests, wrongly, that the value might not be numeric. I'll assign the return value straight to result. The surrounding code, such as conn.Close() and the later checks on result, stays the same.

The same pattern appears in many other files, in menu pages and elsewhere, sometimes written as Int32.Parse. I'll apply the same edit at every one of them so the codebase stays consistent. The remaining files probably need a search to make sure none are missed. Behaviour does not change. Any existing tests of the save and update paths should still pass, with a count above 0 meaning success and 0 meaning no rows matched.